Under Mono, JPEG pictures do not work. A JPEG chosen as the replacement background, or a JPEG in the file list, comes back as an empty image once System.Drawing has been used in the process. JPEG sources and backgrounds should load as reliably as PNGs do.

Today the source picture is loaded with new Mat(picPath, ImreadModes.Color), and the replacement background with Cv2.ImRead(repBgPath, ImreadModes.Color). Under Mono, once System.Drawing has loaded the system's JPEG library, OpenCV's own JPEG decoding resolves into that library and returns an empty Mat. Nothing fails loudly. The source path's size check probably treats the picture as unreadable, and the background path hands an empty Mat to Cv2.Resize. Reordering library loads is fragile, so I will read both files through System.Drawing instead. A new ReadColorMat opens the file as a Bitmap, draws it onto a Format24bppRgb bitmap so the result always has 3 channels whatever the file's pixel format, and converts that with the existing ToMat.

One behaviour changes: an unreadable file now makes new Bitmap throw rather than return an empty Mat. The source path already sits inside a catch, so its comment needs updating. The background call has no try of its own in the lines I have, so I still need to check how that error reaches the user. The tests should pin down three things. A JPEG saved by System.Drawing is loaded as the background and its pixels come out red. A non-picture file afterwards leaves that result in place and shows an error. The speed test includes a .jpg source.